The search-state listener wrapper misbehaves once listeners are disposed or collected. A native callback that arrives for a listener that was never registered, was already disposed, or was garbage-collected throws instead of being ignored. Each listener also leaks a GC handle. A plain base instance with no override still gets a dispatch entry. A freed native address reused by a new listener can meet a stale entry. Callbacks should skip dead or unregistered listeners, handles should be released, only real overrides should register, and handlers should not run under the shared lock. The sibling listener wrappers need the same fixes.

Today `Dispose` on `ISearchStateChangedListenerProxy` clears `swigCMemOwn`, calls `CSharp_delete_ISearchStateChangedListenerProxy`, and only then calls `swigDirectorDisconnect` to drop the entry from `swigCPtrToGCHandle`. Between those two steps the native memory is already freed while its address is still a key in the map. If another listener is constructed on another thread and gets that address, its registration can be overwritten or removed by the late `Remove`. Removing the entry first, then deleting, closes that window.

`SwigDirectorConstruct` allocates a weak `gcHandle` for every instance, but nothing ever frees it, so each listener leaks a handle. I free it inside `swigDirectorDisconnect`, under the same lock, guarded by `IsAllocated`. That guard avoids a second free, and it also covers instances that never entered the map. The comment on the weak handle should then say that the null-target entry lasts until the finalizer disconnects it. That probably happens through `Dispose`, which is worth confirming.

The override check uses `typeof(ISearchStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType)`. This is true when the method found is the base class's own `searchStateChanged`, so every instance registers for dispatch. Requiring `DeclaringType.IsSubclassOf(...)` limits registration to types that really override it. A base instance is then simply absent from the map, which the callback has to tolerate.

The dispatcher `SwigDirectorsearchStateChanged` indexes the dictionary directly. That throws `KeyNotFoundException` for an unregistered or disposed pointer, and it casts `Target` without a check, so a collected listener yields a null dereference. It also runs the user handler while holding `swigCPtrToGCHandle`. Any thread disposing or constructing a listener blocks for the whole handler, and a handler that waits on such a thread deadlocks. I switch to `TryGetValue` inside the lock, copy the target into a local, and invoke the handler after releasing the lock, skipping a null target. The local keeps the managed object alive for the call. The cost is that a `Dispose` on another thread can now run while a callback for the same listener is in flight. Whether the native side tolerates that still needs a look. The event wrapper stays non-owning either way.

The same four fixes belong in `ISearchProgressListenerProxy`, `ITiltStateChangedListenerProxy` and `ITiltChangedListenerProxy`. The last one also switches its handle from strong to weak so the table no longer pins the listener. The other director wrappers probably need the same review.

Tests should pin down several behaviours:
- A callback for a disposed or never-registered pointer returns silently.
- A collected listener is skipped.
- A base instance without an override is not registered, while a subclass with one is.
- Disposing twice does not fail.
- A handler that disposes another listener from a second thread does not deadlock.